Every master-maintenance screen has its own private copy of the routine that sends edited rows to the server and decides whether the save failed. The copies drift in small ways, such as how a failure status is recognised. I want one shared save path so that every screen behaves the same way when saving.

In this screen, writeMstData takes the UdtMstIshikiSeigyoB list and posts it to "K0E0_MstIshikiSeigyoB.svc/WriteMstIshikiSeigyoB" through EsHttpClient.Instance. It parses the returned status with Enum.Parse, so a status that is not a member name throws. It returns false only for E9999, which means warnings count as success. The other screens repeat this pattern with their own endpoint, enum and failure member: NG, ERROR, ERROR_UPDATE, 異常終了 or E. One of them, the size/ishiki rate screen, already marks writeMstData as protected override, so a base class probably declares it already. I will remove the per-screen copy and rely on a single inherited implementation. The alternative would be to keep patching each copy separately.

The callers still in this file must resolve to the inherited method with the same signature and the same true/false meaning. I need to check that. The shared version also needs each screen's endpoint, and a way to tell which status means failure. The TeiKakeritsuB copy also checks for an empty status, but only after Enum.Parse, which already throws on an empty or null status. I need to decide on that check explicitly rather than lose it silently. A test should pin these cases down: the failure status gives false, any other member gives true, and an unknown or empty status fails predictably.